While the CCD averaging ring is still filling, the displayed spectrum is divided by the full ShrAverageNumber, not by the frames actually collected. Early readings come out far too low and climb as frames arrive. The average should reflect only real frames, so values stay steady from the first frame.

In CCDMeas every slot of IntCCDData is summed and the sum is divided by ShrAverageNumber. Slots that are not yet filled are zero, so until the ring is full the result is pulled down: with 4 slots and one frame of 400 it reads 100. The fix is to divide by Math.Min(IntLoopCount + 1, ShrAverageNumber). I keep summing every slot, because the empty ones add nothing. I prefer this to summing only the filled slots, since that would mean tracking which slots hold data once the ring wraps. Once the ring is full, the divisor is ShrAverageNumber as before.

The test currently checks that the average grows with the count. It compares v2/n2 against v1/n1. With the new behaviour the average should stay roughly constant across collected counts, so the test should assert that v2/v1 stays within 0.8 to 1.25. The test still checks that LblCollNumb shows n2 and that the 546.07 nm line falls between 545 and 547.